The timeline control decides whether to draw its flat, themed look in four places: the header and column painting, the Today button, the None button, and the border size calculation. Each of these asks ThemeHelper.CanUseThemes(UsesOfficeRendering). The same check is wanted through the visual-style helper the rest of the theming code is moving to. The four spots must stay in step, so that header flatness, button styling and border width always agree on whether a theme is active. A mismatch leaves themed buttons inside an unthemed border, or the reverse.

Right now the timeline gates every themed code path on the same compound condition. It checks IsNewOfficeStyle(), or, for the None button, VisualStyle == Office2007. Failing that, it checks UseThemes together with ThemeHelper.CanUseThemes(this.UsesOfficeRendering). This sits in the paint routine that sets IsFlat, in the Today and None button drawing, and in UpdateBorderSizes. UpdateBorderSizes picks a 2×2 border for the themed case. Otherwise it picks 4×4 for Sunken or Raised. The theme query is probably moving to VisualStyleHelper.IsThemeActive. Other parts of the project are being reworked around clearer names. If I update only some of these call sites, painting and layout can disagree about whether a theme is active.

I'll swap the predicate in all four places and keep the same argument, this.UsesOfficeRendering. Everything else in each expression stays as it is. That covers the IsNewOfficeStyle and Office2007 checks, the UseThemes gate, and the GetBorderStyle() != None test. In UpdateBorderSizes the && binds tighter than ||, so the None-border test applies only to the theme branch and not to IsNewOfficeStyle. I'm keeping that exactly as it is rather than changing behaviour here. DrawThemedButton is still called through ThemeHelper. I still need to check whether ThemeHelper.CanUseThemes has other callers before deciding whether it stays.

I still need to confirm that VisualStyleHelper.IsThemeActive has the same semantics as CanUseThemes for both values of UsesOfficeRendering. That includes the case where the OS has themes turned off. A test should toggle UseThemes and the system theme state and check three things: that IsFlat is set, that the buttons take the themed path, and that borderSize is 2×2 or 4×4, all in agreement. It should also cover BorderStyle.None under an active theme.